When a new consumed extra menu is saved from the patient menu input region, the approval flag sent comes from the issued-dishes approval instead of the consumed-dishes approval. The consumed dishes' own approval should be recorded, so that consumption is not marked approved or unapproved by mistake.

For a new object (ObjectState is New), the save path calls ExtraMenuRepository.Instance.AddConsumedExtraMenu with the date, CurrentObject.CreateConsumedDishes(), and then CurrentObject.IsIssuedDishesApproved as the approval argument. The dishes passed are consumed dishes, so the flag paired with them should be IsConsumedDishesApproved. Probably the call was copied from an issued-menu save path and the flag was never updated. Where the two flags differ, the stored approval state for consumed dishes is wrong.

The fix is to pass CurrentObject.IsConsumedDishesApproved and leave every other argument as it is. I still need to check the branch for existing objects, which probably calls an update method with the same approval argument, and correct it the same way if needed. A test should create a new object with the issued flag and the consumed flag set to opposite values. It should then assert that AddConsumedExtraMenu receives the consumed value.